The DB2 script generator writes SQL Server syntax. It wraps identifiers in square brackets and ends each CREATE TABLE with a GO batch separator. DB2 accepts neither, so the generated script cannot be run against DB2 as it stands. The identifiers should use DB2's double-quote delimiters, and each statement should end with a semicolon.

There is a second problem. When primary and foreign keys are loaded for all tables at once, their column members come back null, so callers that need the key columns get nothing. The bulk loaders should return fully populated keys, the same as the per-table loaders do.

The scripting code in DB2Modeler builds the schema script with square brackets around the schema, table, column and primary-key member names. After each table's closing parenthesis it writes a line with GO. Square brackets and GO are SQL Server conventions, and DB2 rejects both. DB2 delimits identifiers with double quotes, and in a plain script a statement simply ends at the semicolon. So the script is wrong wherever those bits appear. The fix is to swap the bracket pairs for double quotes in the CREATE SCHEMA line, the CREATE TABLE header, each column line and the primary-key member list. The table then closes with ");" instead of ")" followed by GO. The old comment explained that GO makes the COMMENT ON statements run after the table exists. In DB2 the semicolon already gives that ordering, and the comment should say so.

The COMMENT ON SCHEMA, COMMENT ON COLUMN and COMMENT ON TABLE statements write names without delimiters. I'm not touching those here, but the inline comment talks about "unbracketed" versus "bracketed". That wording should now say unquoted versus quoted, so it still matches what CREATE TABLE emits.

The loader side is the other half. The all-tables foreign-key query selects CONSTNAME, TABSCHEMA, TABNAME, REFKEYNAME, REFTABSCHEMA, REFTABNAME, FK_COLNAMES and PK_COLNAMES. It builds each TableFKeyInfo with null for the fourth, seventh and eighth arguments, so the key columns are never filled in. The all-tables primary-key query does the same, passing null for the last two TablePKeyInfo arguments. Its comment openly says the members are left null. There are already per-table loaders, LoadTableFKeyInfos(session, schema, table) and LoadTablePKeyInfo(session, schema, table), which produce keys with their column numbers. Rather than duplicate that logic, I'll have the bulk queries only find which tables to visit and then delegate to them.

The code suggests another route: parse FK_COLNAMES and PK_COLNAMES, since the query already reads them. I'd rather not. Those are packed name lists, probably padded, and they give names rather than the column numbers the key infos want. I'd be writing a second resolver that could drift from the per-table one. The cost of delegating is one extra query per table. For a schema-loading path I accept that.

A table can have several foreign keys, so SYSCAT.REFERENCES returns several rows for the same schema and table. Without deduplication I'd load that table's keys once per row. So I project each row to a (Schema, Table) pair, apply Distinct, then SelectMany over the per-table loader. For primary keys there is one row per key and at most one primary key per table, so a plain Select is enough. LoadTablePKeyInfo can return null, and I'm asserting non-null with "!". That holds because the query only returns tables that have a primary-key index, joined to a primary-key constraint. It's still worth checking that the per-table loader's filter matches this query's join, so a table can't slip through as null. I also need to check that the per-table loaders don't depend on a reader that's still open when they're called lazily. Both are probably fine.

For tests, the expected DB2 script should pin the new text exactly: CREATE SCHEMA "APP"; the quoted table and column names; PRIMARY KEY ("ID" DESC); the closing ");" with no GO line; and the unquoted COMMENT ON lines after it. It would also help to have a loader test that checks the bulk primary- and foreign-key results come back with non-null column members, and that a table with two foreign keys yields each key only once.